Several loader and emit methods store a result in a local variable only to return it on the next line. The redundancy adds noise and draws unused-variable warnings. Tidy these methods by returning values directly, with no change in behavior.

In the loader, GetServiceInterfaceTypeInternal assigns the result of _cache.GetRuntimeClass to a local called runtimeClass and returns it on the next line. GetEntityRuntimeTypeInternal does the same with runtimeType, which holds the Entity lookup with the Poco fallback through ??. Neither local is read anywhere else, so they add only noise. I will return the expressions directly. The existing comment above the Entity lookup stays, and the precedence it describes stays the same: Entity first, Poco only when Entity is null.

The emit code around the factory builder has the same pattern and gets the same treatment, along with a few related lines. These include a ParameterBuilder local that is never read and a redundant (int) cast on parameter.Position, which is probably already an int. I am not extracting helpers or restructuring anything. This is cleanup only, so no new test is needed, but the existing loader and factory tests should still pass unchanged.